The menu item view models misspell "Explorer" as "Exploer" in the shared device-services field, in every constructor parameter, in the factory method, and in the public property that views bind to for device services. The misspelling makes the code harder to search and reads badly in a public name. The name should be spelled correctly everywhere, and behaviour should stay exactly the same.

Today BaseMenuItemViewModel keeps the services in a protected _deviceExploerServices field. CreateMenuItem and every derived constructor pass deviceExploerServices down to it. That includes ButtonItemViewModel, BitItemViewModel, PickerItemViewModel, DateTimeItemViewModel, EditTextItemViewModel and StringItemViewModel. The last three also expose it as VmDeviceExploerServices. I am fixing the spelling at every site rather than adding a correctly named alias next to the old one. An alias would keep the typo alive and give two names for one thing. While I'm in StringItemViewModel and EditTextItemViewModel, the max-width getters store the result in a local and then return it. I'll fold that into a single return. FormatMaxWidth of 0 still maps to 1024 and any other value passes through unchanged.

The field and parameter renames are checked by the compiler, so a missed spot won't build. The public property is the risk. It is probably referenced by name in XAML bindings, and a stale binding path fails quietly at runtime instead of at compile time. So I need to search the whole project for the old spelling, including markup and any code that reads the property, and fix those together. There are also other view models that probably use the field, such as the bit-enum one, and they need the same treatment. A test should check that the rows built by CreateMenuItem still resolve the device services through the renamed property. It should also check that the max width is 1024 for a zero FormatMaxWidth and equals the given value otherwise.